When a row in the filter data grid is edited, the change lands on the wrong entry of the backing filter list. The row labelled "F 1" updates the second entry, the last row is never updated, and a changed count (Anzahl) is never saved because a different field is written instead. Edits in the grid should reach the matching list entry, with every changed value carried over.

OnDataGridFilterChanged splits item.FilterType on a space and uses the number after it directly as the index into _Data2DataGrid_Filterdaten. The row names count from one ("F n"), so this is off by one. "F 1" writes into index 1, which belongs to "F 2". The highest-numbered row gives an index equal to Data2DataGrid_Filterdaten.Count, and the bounds check drops it without a word. I will subtract one from the parsed value when there is a second token. The case without a space still maps to 0, since that branch does not go through the subtraction. The existing check, index >= 0 and less than Count, then catches "F 0" or a number that fails to parse. That holds only if StringToInt32 returns 0 or another small value on failure, which I still need to confirm. I will update the comment so it states the one-based mapping.

The second fault is in the Anzahl line. It compares Anzahl but then assigns Filter_Length, so a changed count is never stored, and the length gets overwritten when only the count changed. Filter_Length has no comparison line of its own in this method, and I should check whether it needs one. I am not going to rename the rows to zero-based labels, because the labels probably appear elsewhere.

A test should check that editing "F 1" changes element 0, that the last row updates the last element, and that a changed Anzahl is stored while Filter_Length stays untouched.